After the last letter of a message such as DASH is lit, the stored letter index is never reset. The next message, MASTER, then starts partway through on a new play the same day instead of from its first letter. Finishing a message should save the letter position back to the start, so the following message begins at M. A test should cover the full rollover.

In MessageController, finishing the last letter of a message sets iActualLetter to 0, increments iActualMessage and saves the message with Data.SaveMessage. The letter index is only zeroed in memory, though. Whatever Data.LoadLetter last held stays persisted, so after a restart on the same day the game probably reads the old letter position against the new message and starts MASTER somewhere in the middle. The fix is a Data.SaveLetter(iActualLetter) call right after the reset, next to the existing SaveMessage. That keeps letter and message persisted together. The alternative is to clamp or reset the letter when a message loads, but that would spread the invariant across load paths. Whether the saved date also matters for the same-day case still needs a look.

The existing test only checks lighting the first D and that letter 1 is saved, which says nothing about rollover. I will seed the state at achievement level 1, today's date and letter 3, so the next lit letter is H. I then wait for DashLetter4 showing H and assert that LoadMessage is 1. After restarting the player and clicking BtnPlay, I check that the Letter mesh shows M.